The point-drawing helpers in mental_maps.libs (drawPoint and drawHighligthedPoint, each with a Point and a CoridorPoint overload) create a new SolidBrush on every call and never dispose it. These are called many times per repaint. The result is a steady stream of undisposed GDI+ objects, more work for the garbage collector, and a risk of running short of GDI resources during long sessions or heavy redraws. The helpers should draw exactly as they do now, with the same colours and sizes, without leaving a brush behind on each call.

Each of the four helpers builds a SolidBrush for red up front. It then checks the clr string against "Blue", "Green", "Pink" and "Black", and for any match it makes a second SolidBrush in that colour. Finally it calls FillEllipse. Regular points get a 6×6 ellipse centred on p, offset by 3. Highlighted points get a 12×12 ellipse, offset by 6. Nothing is disposed. Every call with a matched colour therefore leaks two brushes, the red one that gets overwritten and the chosen one, and any other call leaks one. Brushes wrap native GDI+ handles, so they only get cleaned up when the finalizer runs. In a paint path that redraws every point on each refresh, that adds up quickly.

The narrowest fix would be to wrap each brush in a using block. That doesn't fit well here, because the variable is reassigned across the if chain and the first red brush would still escape. The colours are all fixed named colours, and System.Drawing already exposes shared, cached instances for them through Brushes.Red, Blue, Green, Pink and Black. Switching the local to the Brush base type and assigning those static instances removes all allocation in these helpers. It also leaves the branching logic unchanged, so the fix stays small and easy to review. The shared brushes must never be disposed. Since none of these methods disposes anything, that holds as long as no caller starts doing it.

Behaviour should be identical. The default parameter is the lowercase "red", which matches none of the checks, so it falls through to Brushes.Red just as it fell through to a red SolidBrush before. The comparisons use Equals and stay case-sensitive, so a value like "blue" still draws red. I'm not changing that here. Coordinates, offsets and ellipse sizes stay the same for both overloads.

The same pattern shows up in other drawing code, and it should get the same treatment for consistency. For fixed colours like Green in the LeeMM1 path drawing, and Black in the graph vertex and edge drawing, I'll use the static Brushes. One Black brush in the edge drawing loop is created and never used. Swapping it for Brushes.Black at least stops it allocating. Where the colour is computed at runtime, as with the transparent blue, red and green fills from ColorTransformer.Color2Transparent, there is no cached instance. There I'll use a using block around a fresh SolidBrush. The hex grid Pen built from an HTML colour should be disposed in the same way. The other files have some unrelated adjustments going in alongside this, such as dropping rounding in the force layout and guarding a square root against tiny distances. These aren't part of the brush cleanup and should be reviewed on their own terms.

A test for this is mostly about preserving pixels. I would render each helper onto a Bitmap-backed Graphics for every accepted colour string, plus the default and an unrecognised value. Then I'd check that the pixel at the point's centre has the expected colour, and that the filled extent matches the 6- or 12-pixel diameter. I'd also call the helpers repeatedly and confirm that the shared Brushes instances stay usable afterward, which guards against anyone adding a dispose later.